The debug cheat keys have no end-to-end test coverage. Nothing checks that they stay inert for an ordinary player who starts a tutorial game, or when cheats are disabled in the general config. Nothing checks that, once cheat inputs are on, each key does what it should: granting resources, items and XP, lifting fog, cycling label display and language, opening the battle screen, hiding the HUD, and forcing victory or defeat. I want tests that pin this behaviour down so regressions in the cheat handling show up, and so that testers can rely on these shortcuts.

This test class already drives the game through scripted input with Run, starts maps with StartMap, and checks that Game.Errors stays empty. None of that touches the debug keys handled by DebugCommands. Cheat handling is the kind of code that quietly breaks. A key might start firing without cheats enabled, or stop doing anything once someone reworks input. So I want two tests: one for the negative side and one that walks through every key in turn.

For the negative test I need a game started the way a player would start one. A new game launched from the main menu lands on the tutorial map. I'll add a small StartTutorial helper that goes to the main menu, clicks New Game and Normal, and waits some frames. In that state, L (resources) and V (victory) must leave the food display alone and must not make the game victorious. I also want to check the path where GeneralConfig.EnableCheats is false. Pressing the enabling chord C E LeftShift must leave DebugCommands.CheatInputsEnabled false, and L and V must still do nothing. That flag is global, so I restore it in a finally block, or every later test would be poisoned.

The positive test starts Map6 through StartMap. I expect that path to leave CheatInputsEnabled true, and I assert that first rather than assuming it. Then I check each key against a value I measure before pressing it. L adds 500 each to food, scraps and leadership. I adds 22 unequipped items. 2 gives every person 10 XP and 3 sets ThreeTavernsHack. F clears fog on Sector03. T cycles the label display from the key form to "***" and then, with Y, back to the localized "Yes"; I also check the log for the English language reload, which means hooking Application.logMessageReceived. B toggles the battle screen. H hides the HUD and disables UIStaticZoomCamera, and pressing it again brings them back. V triggers the Map6 ending dialog. Finally I start the tutorial, turn cheats on with the chord, press K, and expect the defeat screen.

A few toggles need a frame between presses, or the second press lands in the same update, so I step one frame between them. Several of these are static toggles on DebugCommands: ShowFloorLevel, which T probably cycles, plus ThreeTavernsHack and HideHUD. They would leak into other tests, so the finally block resets them to Normal and false. The log handler I subscribe is never removed. That is tolerable for a list local to the test, though it's worth keeping in mind.

I compare against values measured at runtime, not hard-coded totals, so the test does not depend on starting resources. Only the deltas and the visible states are pinned, and both tests end by asserting that no errors were raised.